In the purchase order screen, the last tab (" Advanced" on a simple order, " Simple" on an advanced one) does nothing useful when clicked. Selecting it should switch the order to the other workflow mode. It should then show that mode's tabs with the first tab selected, so users can move between modes without another control.

The tab control holds a last page, tabPageLessMore, whose caption names the other mode. Nothing listens for tab selection today, so choosing it only shows that page. The mode itself lives on _PurchaseOrder.IsFullWorkflow, and AddOrRemoveTabPages already rebuilds the visible pages from that flag. So the simplest fix is a SelectedIndexChanged handler. When the selected tab is tabPageLessMore and an order is loaded, it flips the flag, rebuilds the pages, selects index 0 and calls UpdatePrintOptions, since the print choices probably depend on the mode. The handler also has to be wired up in the designer code.

Setting SelectedIndex to 0 fires the event again, but that tab is not tabPageLessMore, so it returns early and does not recurse. With no order loaded, the handler does nothing. A test should open a new simple order and check that it shows "Order" and " Advanced". Selecting index 1 should turn on the full workflow, show the six advanced tabs and select tabPageOrder. Selecting index 5 should return to simple mode.